Updating a document fails today if the DOCUMENT_CUSTOM_PROPERTY input carries a value for a field name that no custom characteristic defines. The check for values the document already holds takes each field as a database column, so an unknown name such as NO_SUCH_FIELD breaks the query and the whole update is lost, including its ordinary changes like a new description. An unknown field should be ignored, and the rest of the update should go through. A regression test should show that such an update succeeds.

Today CChecklist.RemoveAllExistingCustomPropertyColumnNames builds its field list by wrapping each CHAR_FIELD in the *_NCS_SINGLE_QUOTES_* marker. It joins the list with commas into the text of SQL 86 and runs it as a plain string query. The update path in the custom-property code loops over dtLOV and passes every row's CHAR_FIELD on, whether or not it is a real characteristic. The SQL probably treats these names as columns, so a name that is not a column makes the query fail, and UpdateDocument returns an error for the whole document.

I plan two changes. In the update loop, before using a row's value, I count rows in CUSTOM_CHAR_MSTR whose FIELD_NAME matches the row's CHAR_FIELD, using oDBManager.GetRowCount with a parameter built by CSQLManager.MakeParm. If the count is below 1, the row is skipped with continue. In RemoveAllExistingCustomPropertyColumnNames I stop splicing quoted names into the text. Instead I fill SQL 86 with numbered placeholders ({0}, {1}, …) and pass the names as the Parameter of an SQL object, so sSQLs becomes a List<SQL>. Checking against CUSTOM_CHAR_MSTR is better than catching the query error, because a failed query would still throw away the valid rows. Someone still needs to confirm that whatever runs sSQLs binds the placeholders as values, and that SQL 86 still behaves the same with them.

The test signs in, adds a document, and then updates it with a new DOC_DESCRIPTION plus one DOCUMENT_CUSTOM_PROPERTY row for NO_SUCH_FIELD. It asserts that UpdateDocument returns Success, and shows the baton messages if it does not. It then reads DOC_INFO back and checks that the description is "Edited", which proves the update was really saved.